The pause ad never shows while the game is paused. It only pops up about half a second after the player resumes, which interrupts gameplay. The ad should appear as soon as the game is paused, and resuming should not bring another one.

Right now `PauseFn` in `GameManager` hides the gameplay panel, shows the pause panel, stops the background music, schedules `CallAds` with `Invoke` after 0.5 seconds, and then sets `Time.timeScale` to 0. `Invoke` counts scaled time, so that delay never runs out while paused. It only runs out after `ResumeFn` restores the time scale, and then the ad plays in the middle of gameplay. The existing test `PauseStopsTimeAndResumeBringsAnAd` even encodes this: zero video ads while paused, and one after running 0.4 plus 0.2 seconds past resume.

I could move the delay to a coroutine on unscaled time. But there is no real reason to wait, so I'll just call `CallAds()` directly. I'll add a comment explaining why `Invoke` can't be used here, so nobody brings it back.

The test gets a new name and asserts that exactly one video ad is shown right after `PauseFn`. It keeps checking the pause panel, the volume state and a time scale of 0. After `ResumeFn` the count must still be one, which proves resume no longer triggers an ad.